The project does not build. The student entity class has property setters that raise change notifications and call per-property changing/changed hooks, but the class declares none of those members and does not implement the change-notification interfaces. Because of this, the whole site fails to compile and cannot be served, not even the home and about pages. The student entity should compile and report its property changes like the other mapped tables, so that edits to student rows are tracked and saved through the data context.

The student entity is mapped to dbo.tblStudent and is declared as a plain partial class. Its property setters already follow the usual LINQ to SQL pattern. For example, the Address setter calls SendPropertyChanged("Address") and then OnAddressChanged(), and the other properties probably do the same with their Changing and Changed hooks. None of those members exist on the class: there is no SendPropertyChanging, no SendPropertyChanged, no PropertyChanging or PropertyChanged event, and none of the partial On…Changing and On…Changed methods. The constructor probably calls OnCreated as well. The compiler rejects all of these calls. The data context in this file is partial too, and the student table and related members are moving here from the other designer file, so this file needs to carry the full entity.

I am not removing the hook calls from the setters. I am declaring the missing pieces. The class will implement INotifyPropertyChanging and INotifyPropertyChanged, which means adding a using for System.ComponentModel. It gets a static empty PropertyChangingEventArgs, the two events, and protected virtual SendPropertyChanging and SendPropertyChanged helpers that do nothing when no one is subscribed. It also gets the extensibility region declaring OnCreated and a Changing/Changed pair for each column. Those partial signatures have to match the field types exactly: DateofBirth takes System.Nullable<DateTime>, and the other columns take string. This keeps the class consistent with Program and the other entities. It also lets the data context track changes through notifications instead of snapshot comparison.

I still need to check that no other partial part of tblStudent declares these events or hooks. A duplicate would cause a new compile error. The existing test only fetches the home and about pages, so the main thing it pins down is that the site builds and serves again. A further test could import a student with a null date of birth and confirm the row saves.